The settings control and several other UI files carry `using` directives for namespaces they no longer use, such as AI service, search, logging and localization namespaces. This clutters the headers, adds needless dependencies and raises warnings. The files should import only what they actually reference.

This settings control in MailClient.UI.Controls.SettingsControls imports a long list of namespaces. These include MailClient.Programming.Queries, MailClient.Protocols.AI.zaltaVikService, MailClient.UI.Search, MailClient.Common.UI.FolderTree, MailClient.Protocols.Logging, MailClient.Protocols.Search, MailClient.TextsInfo, MailClient.AI and a few others. The body probably no longer refers to any type from them, so they are dead weight. They produce unused-using warnings and make the file look coupled to AI-service, search and localization code it doesn't touch. I'll keep the directives the code still needs: ControlButtons, TaskDialog, Protocols.AI, Licensing, Utils, Storage.Mail.Query, ErrorReporter, Common.UI, Settings and UI.Forms.

The same cleanup runs across other forms and controls. In a few of them, a namespace import becomes a `using static` where a static class's members are what's consumed, for example Marshalling and DPIScalableForm. The main risk is removing a namespace that an extension method or a type in the designer file still needs. The real check is that the whole solution compiles in every configuration, including the `#if` branches. No behaviour should change, so there's nothing to add beyond a clean build.